The dialog for recalculating Xelfin cubes stores the kind of action under enum values whose names do not match what they do. The workbook tab is saved as "Serwer", and the server list is saved as "SerwerXelfinaArchitekt", which is actually about the variable worlds. A comment has to explain this. The names should say plainly which cubes get recalculated: the workbook's or the variable worlds'. Separately, the dialog's parsing of model sources should no longer need the MireMex model type at compile time just to compare its type name. Behaviour must stay the same.

Right now the form switches on `_akcja.Typ`. The `Serwer` case fills `tbAdres` from `_akcja.Lokalizacja` and selects `tpSkoroszyt`. The `SerwerXelfinaArchitekt` case ticks the entries in `clbKostkiZSerwera` that the action contains. On save, the workbook tab sets `Typ` to `Serwer` and copies the path into `Lokalizacja`. The other tab sets `SerwerXelfinaArchitekt`. A comment exists only to explain that the workbook tab is stored as `Serwer`, which shows the names are misleading. I am renaming the enum members in `AkcjaPrzeliczKostkiXelfinowe.TypAkcjiPrzeliczaniaKostekXelfinowych` to `PrzeliczanieKostekSkoroszytu` and `PrzeliczanieKostekSwiatowZmiennych`. This form then only needs its cases and assignments updated, and the comment rewritten, so it no longer describes a naming quirk.

The enum is declared elsewhere, so its definition and every other user need the same rename. That is probably the action class itself and whatever runs the action. A simple alias or a comment would leave the confusion in place, so I would rather do a real rename. The one thing to check is how the action is persisted. If `Typ` is serialized by integer value and the member order is unchanged, saved configurations still load. If it is written by name, for example via XML or `Enum.Parse`, old files containing "Serwer" would stop loading and need a mapping. I need to look at the serializer before deciding.

The second change is in source parsing. The loop skips `value` nodes whose `typZrodla` attribute is not the model type's full name. Today that name comes from `typeof(MireMex.Model.Zrodla.ZrodloModel).FullName`, which forces a compile-time reference to that type. Replacing it with the literal "MireMex.Model.Zrodla.ZrodloModel" gives the same comparison string, as long as the class sits in that namespace. The cost is that a future rename of that class would no longer break the build here, so the literal must stay in sync by hand. The existing null checks are unchanged. An attribute collection without `typZrodla` would still throw on `.Value` exactly as before.

Tests should cover a round trip for both tabs. The workbook tab should produce `PrzeliczanieKostekSkoroszytu` with `Lokalizacja` set to the address text and the checked workbook cubes. The server tab should produce `PrzeliczanieKostekSwiatowZmiennych` with the checked server cubes. Reopening each saved action should select the right tab and the right items. A parsing test should confirm that sources tagged with the model type name are kept and that other types are skipped. If persistence is by name, a test should also load an older saved action.